Searching backwards for the Nth occurrence of a substring crashes when an earlier match sits at the very start of the text and more occurrences are requested; it should report "not found" instead. Evaluating parameter expressions repeatedly also keeps attaching the same handlers, so custom functions and parameters fire multiple times.

In the reverse-occurrence branch, the loop calls par1.LastIndexOf(par2, startIndex), counts the hit, and decrements startIndex. When a match is at index 0 and occurencesCount is still below occurences, startIndex becomes -1. The next LastIndexOf call with a negative start index throws rather than returning -1. I stop the loop as soon as the decrement goes below zero. At that point occurencesCount is still less than occurences, so the existing else branch handles the not-found result, and the found case is unchanged. A test should ask for more occurrences than exist when the first match is at position 0, and a second test should ask for exactly the number that exist and check the index.

Each time a parameter's Expression is evaluated, EvaluateFunction and EvaluateParameter are added to par again. Repeated evaluations therefore stack duplicate subscriptions, so callbacks run several times and the expression keeps references alive. I unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so the first evaluation still works and later ones leave exactly one handler. A test should evaluate the same parameter twice and assert the custom function handler runs once per call.